The signature-status text that tells apart "content changed after signing" from "signature block damaged" compares against a bare negative integer. That is hard to read and can drift from the trust error constants already defined in the verifier. It should use the same named value so both places stay in sync.

The verifier class Pruefer defines its WinVerifyTrust result codes as private constants, including TRUST_E_BAD_DIGEST as unchecked((int)0x80096010). The display code elsewhere handles the "HashMismatch" case. It picks between "Ungültig: Signaturblock beschädigt" and "Ungültig: Inhalt nach dem Signieren verändert" by checking v.Code against the literal -2146869232. That literal should be the signed form of 0x80096010, so the behaviour is probably right, but nothing ties the two together. A reader cannot tell which code is meant without converting it by hand.

The smallest fix is to widen TRUST_E_BAD_DIGEST from private to internal and reference Pruefer.TRUST_E_BAD_DIGEST at the comparison. I am not building a shared enum or exposing all the constants, because only this one code is needed outside the class, and the rest can stay private. The value itself stays the same. A test should check that a HashMismatch with code 0x80096010 yields the "content changed" text and that any other code yields the "block damaged" text.